Callers of AddGameObject use a scattered mix of CreateOptions names for the same intents. Pooling is requested as Pooled, UsePool, or HideFlags | PoolWhenDone. Deferred finish is requested as DeferFinishCreate, DelayFinishCreate, DontFinishCreate, or PleaseFinishCreateLater. Code that spawns from a template should express pooling and deferred creation consistently, so that the intent is clear and behaves the same at every call site. This spawner needs to follow that convention.

This spawner creates objects in two places. First, it creates the spawn-feedback object once the spawn check timer, minus SpawnFeedbackBuffer, reaches zero and MaxActiveUnits exceeds spawnedUnits.Count; that call passes CreateOptions.Pooled. Second, it creates the troop itself with CreateOptions.DeferFinishCreate. Creation is deferred there because the comment says the death handler, the defensive flag and the outpost watch must be set before FinishCreate runs. Elsewhere in the project, callers are moving to ForcePooled for pooled effects and SuspendCreate for deferred creation. So I'm switching the feedback object to ForcePooled and the troop to SuspendCreate, rather than keeping aliases for the old names.

The troop case is the important one. OnDeathEvent has to stay subscribed before finish, so SuspendCreate must still leave FinishCreate to the caller, and the existing explicit FinishCreate later in the method probably still applies. A test should spawn a unit and check two things: that OnSoldierDeath fires when the unit dies during creation, and that repeated feedback spawns reuse pooled instances.